On the search filter screen, choosing Grade Level more than once stacks up the handler on the filter value text. One tap then opens the grade picker several times. Each tap should open exactly one picker, however often the field is reselected.

When the selected field changes, this block first detaches handlers. It clears txtFilterValue's click listener with SetOnClickListener(null) and unsubscribes RelFilterSpinner_Click and DOBClick. It then attaches the ones the new field needs. For GRADE_LEVEL_ID it adds both RelFilterSpinner_Click and TxtFilterValue_Click. TxtFilterValue_Click is never unsubscribed, so it piles up each time Grade Level is picked. The existing comment admits this. SetOnClickListener(null) probably does not drop the C# event delegates, since the Click event keeps its own subscriber list, so the clearing does not help.

The fix is to add a matching `txtFilterValue.Click -= TxtFilterValue_Click` next to the other unsubscriptions and delete the now-wrong comment. Unsubscribing a handler that was never added is harmless, so the first selection still works. A test should pick Grade Level again after another field and check that one tap on txtFilterValue shows exactly one picker title, then cancel it.